The concepts report for third-party account keys 90111501, 80141628, 90121502 and 78111502 still tags its count and progress messages with the old debug log type. The log type set is being consolidated into one informational category, and the other concept report writers are moving their messages to it. This writer must follow, or it will fall out of step with the rest of the reports and stop compiling once the old values disappear. The messages should keep their current text and timing and simply be recorded as ordinary informational entries.

Each of the four body builders in this class works the same way. It takes `loggerTotal` from `Count()` on its `_bodyXXXXXXXX` sequence. It logs "Reporte de conceptos | clave … | " plus that total twice: once through the one-argument `LoggerService.LogInfo` overload, and once with `TipoLog.Debug` and a `null` third argument. It then replaces the field with `OrderByDescending(x => x.Comprobante.Fecha)`. Inside the row loop, whenever `logger > 50`, it emits a "Generando el reporte" pair with the same split: a one-line version through the plain overload, and a version with `Environment.NewLine` before "total:" tagged `TipoLog.Debug`. After that it resets `logger` to 0 and increments it.

The need comes from the log type enum. The sibling writers in this namespace are replacing `TipoLog.Info`, `TipoLog.Debug` and `TipoLog.Pantalla` with a single `TipoLog.LOG_INFO`. One of them even passes `LOG_INFO` on both lines of a pair that used to be `Info` and `Debug`. This class only uses `Debug`, in exactly eight places: the count message and the progress message for each of the four claves. Those are the calls I need to update.

I'm keeping the fix to swapping the enum value in each of those eight calls and leaving everything else alone. One option the code seems to invite is dropping the second call of each pair, since both now carry an informational tag and look redundant. I won't do that. The two calls go through different overloads, and the second one passes an explicit `null`. The text also differs, because the progress variant puts the total on its own line, and a comment in a sibling file describes that variant as the screen-facing one. I'd rather not change what reaches whichever sink the three-argument overload feeds without checking `LoggerService` first. Another option is to leave `Debug` as an alias in the enum, but that works against the consolidation the other writers are already following. I'm also keeping the `null` argument so the overload resolution stays exactly as it is.

Some things must not move. The message strings, including the odd double space in the 78111502 progress line, stay byte for byte as they are. The threshold check `logger > 50` and the place where it resets stay as they are. The count is still taken before sorting, and the sorted sequence is still assigned back to the field, so later enumerations still see newest-first order. None of that is touched. I only need to confirm that `TipoLog` is resolved through the same `using` here as it was for `Debug`, so the new member name binds without qualification.

Beyond this class, any remaining references to `TipoLog.Debug`, `Info` or `Pantalla` elsewhere in the project also have to move before the old members can go. It's probably worth searching for them. I should also check how `LoggerService` filters or routes by type. If `Debug` entries were routed somewhere separate from info entries, those lines will now land with the informational output, and that is the intended result.

A test should pin down that each of the four builders still emits its count message once per run through each overload, now with the informational type on the three-argument call. It should check that a progress pair appears when `logger` exceeds 50 and not before, with unchanged text, and that nothing is logged with a debug type anymore. A compile check over the whole solution after the enum change would catch any leftover uses of the old values.